Floating bodies sit at the wrong height: they settle well above the visible top of the water whenever the water object is moved or scaled. Objects marked as floating also keep getting buoyancy and drag after they leave the water. Bodies should rest on the real water surface and be released once they exit it.

In FixedUpdate, waterYLevel is computed by passing myBoxCollider.bounds.extents through myTransform.TransformPoint. Collider bounds are already in world space, so this applies the scale a second time. For a water object at y = -3 with a y scale of 2 and a box 2 tall, the real top is -1, but the current formula gives 1. Bodies float at that wrong line. Reading bounds.max.y directly gives the true world top, whatever the position or scale. Re-deriving the top from the collider's size and offset would work too, but it is more code for the same result.

Separately, OnTriggerExit2D skips any WaterInObject whose floatinged flag is set. Those bodies never leave floatingObjectUnderWater or rigidbodiesUnderWater, and they never get inBuoyancy2d reset. Forces keep acting on them in mid-air. The exit should depend only on whether the object is being tracked.

A test should use a translated and scaled water box and check that a floating body settles near the real top. It should then move the body well above the water with gravity off and check that its horizontal velocity no longer changes.